Right now an unhandled error anywhere in the app simply ends the program, with nothing logged. We want these errors logged and the app kept running. We also want the main window's size, state and position remembered as they change, and menu alignment and hardware-acceleration setting changes honoured from startup onward.

Today OnStartingUp only awaits the base implementation. Nothing hooks the dispatcher or AppDomain unhandled-exception events, so any stray exception ends the process. OnStartup assigns Application.Current.MainWindow inside a dispatcher Invoke but never wires that window up for persistence. I'll attach HandleDispatcherUnhandledException and HandleAppDomainUnhandledException before calling base.OnStartingUp, so failures during base startup are covered too. After the base call I reset menu alignment, subscribe to AppSettings.UserInterface.HardwareAccelerationChanged and subscribe to system events, because by then the settings are probably loaded.

For the window, I bind only when MainWindow is actually a MainView and differs from the MainView already held. That way a repeated startup pass won't double-subscribe. The handlers and BindMainView still need writing, and shutdown probably needs matching unsubscribes. A test should confirm that a thrown dispatcher exception gets logged and does not end the process, and that resizing or moving the main view saves its size, state and place.